The aggregation tool has the same database connection string hard-coded in two places. That means credentials and server details live inside the source, and pointing the tool at another database means editing and rebuilding it. It should read the connection from the environment when one is provided, and otherwise fall back to the current default.

Right now `Main` opens a `SqlConnection` twice. One is for reading `categories_tokens_real_wide`. The other is for reading `categories_tribe_top3` filtered by category depth between 1 and 3. Each time it passes an identical literal string carrying the data source, user, password and database `Corpora_6`. The duplication means any change has to be made in both spots, and there is no way to pick a connection at run time. I'll add one static readonly field on `Program` and use it in both `using` blocks. The field takes the `CORPORA_DB` environment variable and falls back to the existing literal through `??`.

I'm choosing an environment variable over `args` or a config file because the program may already use `args` for something, and this route needs no new files or parsing. Keeping the fallback leaves current runs working unchanged. There is one edge case. `??` only covers an unset variable, so if `CORPORA_DB` is set to an empty string, `SqlConnection` gets an empty string and will probably fail when the connection opens. A test should check two things: with `CORPORA_DB` set, both queries use that value, and with it unset, they use the old string.